The essence-exchange init event handler does not build against the current ClientCommon: it uses an event code member, a parameter-code type and a namespace import that no longer resolve. It should compile and decode the event body the same way the other server-event handlers now do, so the init data still reaches the controller.

Right now `Code` returns `(byte)EventCode.EssenceExchangeInit`, the body is read from `eventData.Parameters` under `ServerEventParameterCode.Body`, and the file imports `ClientCommon.Handler`. The other event handlers I'm updating, such as DungeonKing, Chat and the ranking events, all move to the same pattern: `Code` returns 0 and the body is read under `ParameterCode.EventBody`. The ContinentBossMonsterSpawned handler also checks `eventData.Code == 0`. So these events probably all arrive under one Photon event code, with the sub code telling them apart. I could restore the old enum members instead, but that would leave this handler out of step with its siblings and with how events are probably dispatched now.

The handler still checks `controller` for null first, so a missing controller drops the event without decoding it. It then calls `this._controller.UpdateEssenceExchangeInit`. Whether those two always refer to the same object still needs a look. I'm leaving `SubCode` alone. The unused `ClientCommon.Handler` import goes.

A test should pin down three things. The handler is selected by code 0 plus its sub code. It deserializes `SEBEssenceExchangeInitEventBody` from the `EventBody` key. It never touches the body when there is no controller.